When finding the two projected cut-plane points that lie farthest apart, a later point that falls between the current pair still replaces one of them, so the span can shrink. For example, points at 0, 10 and then 4 end up as 4 to 10. The result should always be the true extreme pair, whatever order the polygon points come in.

Right now the loop over plane.CutPlanePoly projects each point. Once a and b are set, it compares distA and distB and replaces the nearer of the two, with b replaced when distA is greater. It never asks whether the new point actually widens the pair. With 0, 4 and 10 this happens to work. With 0, 10 and then 4, the point 4 is nearer to a, so one endpoint is overwritten and the span drops below the true maximum. I will fix the comment too, so it says that only points outside a and b replace one of them.

My fix is to first compute distAB, the squared distance from a to b. If the new point is no farther from a than distAB, and no farther from b than distAB, it lies between them and the pair stays as it is. Otherwise the existing nearer-replacement rule runs unchanged. This avoids rewriting the loop into a full pairwise search. It relies on the projected points being roughly collinear, which is probably true for a projection onto one direction. The tolerance is applied to squared distances, as the existing comparison already does. A point that coincides with a or b also leaves the pair unchanged. Tests should pin down that the inputs 0, 10, 4 keep 0 to 10, that 0, 4, 10 still gives 0 to 10, and that duplicate points do nothing.